When sending a parcel from the complaints form, the phone number typed into the form is not passed along with the recipient's other address data. Separately, if the send fails in the background, the user gets no error message and the overlay and wait cursor may stay up. Both should be fixed.

Before the send, the form copies its address fields into ODB: ulica, nrDomu and nrLokalu are set, but telefon never is. So the phone from txTelefon probably never reaches the parcel request. Setting ODB.telefon alongside the others is the obvious fix. The send itself runs in a BackgroundWorker, and bg1_RunWorkerCompleted is empty. Any exception from wyslijPaczke, whether from the SOAP call, the response parsing or opening the label, ends up in e.Error and is ignored.

I'll handle it in the completed handler, which runs on the UI thread, instead of wrapping the worker body in try/catch. I close the overlay only if it isn't already disposed, reset the cursor and show the error. paczkaWyslana tells me whether the parcel already went out before the failure. If it did, I show only the exception message. If not, I put "Błąd wysyłania paczki." in front of it. A test should force a throw before and after sending and check that the overlay, cursor and message behave as expected.